When the grass and the windsock are given the same X and Y offsets, the exported OBJ places them at different points. The windsock's Y offset is flipped so that it matches the preview, but the grass offset is not. As a result, the exported scenery does not match what the preview shows. Grass and windsock with equal offsets should end up at the same spot.

In SaveOBJ, the Windsock is built with -(int)numWindOffY.Value. The Grass, however, gets (int)numGrassOffY.Value unchanged, and the existing comment even admits the signs differ. Grass stores offsetY as Y and lays its width along OBJ z. Because the preview's Y offset runs against OBJ z, the windsock's negation is the correct one, and the grass is the odd one out. The fix is to negate the grass Y offset at the same spot and to rewrite the comment so it says both are negated for the same reason. I could push the sign into Grass or Windsock instead, but keeping the conversion in SaveOBJ next to the windsock's keeps the two together and leaves the classes plain.

The markings are built from corners, not from the grass offset, so they probably need a separate check to confirm they still line up. A test should export with the same grass and wind offsets (for example 30 and 40) and assert that the grass centre and the pole stand at the same x and z.